Main-thread work queued through Scheduler.ExecuteOnMainThread now needs a main-thread queue object living in the scene, but the test Bootstrap scene only contains the audio controller. Queued actions would never run in tests, so the test bootstrap scene should provide that queue.

BootstrapSceneContent builds the test Bootstrap scene under a given root. Today it only adds an AudioController holder with a mixer that has one group per audio group. Scheduler used to be a MonoBehaviour that created its own "Scheduler" GameObject lazily and marked it DontDestroyOnLoad. Now it is a static class that forwards to MainThreadComputationQueue.Enqueue, so something in the scene has to own that component and run its Update. A test scene without it would probably let queued actions pile up without ever running.

I add a GameObject named "MainThreadComputationQueue" that carries the component, parented to root with worldPositionStays false, just like the audio holder. I put it in the bootstrap content rather than having tests create it lazily, which would bring back the old self-spawning behaviour. The doc comment needs updating to mention it. A test should check that the Bootstrap scene has exactly one such component under root and that an action queued through Scheduler runs on the next frame.